Connection strings that name the server with the "Data Source" keyword do not yield a server name when parsed, because only a bare "server" or "source" key is recognised. The parser should accept "Data Source" (and similar variants) so the server is picked up.

Both parsing paths set `next` when the current key equals exactly "server" or "source". In the second path `value` holds the whole key text before the equals sign, so "data source" never equals "source" and the server value is skipped. The first path compares `lword`, which is probably already lowercased. I'm not sure how it splits words, so a multi-word key could leave it with more than just "source". Relaxing the "source" check to `EndsWith("source")` in both places matches "source", "data source" and an unspaced "datasource", while keeping the exact "server" match. I'd rather not list every spelling, and I don't want a loose `Contains` that could catch unrelated keys.

The catch is that any key ending in "source" now counts as the server. I need to check whether a real keyword like that exists. Tests should parse "Data Source=x;Initial Catalog=y", "Server=x;Database=y" and a bare "source=x", and check that the server and database values come out right in each case.